In the spoken-filler cleanup, the names do not match what the code does. The boolean in the filler table is called "disfluency", but it actually flags fillers that are also ordinary words, such as the one in 'あの人'. Those fillers are removed only when a comma follows. The loop that collapses doubled punctuation calls each pair "mojibake", which it is not. Both names mislead readers. I want them to describe what the values are, with no change in behaviour.

The comment above `Entries` says the second field marks fillers that are also ordinary words, and that those go only before a comma. The code matches that comment. When the flag is true, the loop declines to remove the match unless the next character is '、' and the previous output character is not hiragana. But the tuple element is named `Disfluency` and the loop variable is `disfluency`. That reads as the opposite: every entry is a disfluency, and the flagged ones are the ambiguous ones. Renaming the element to `OrdinaryWord` and the deconstructed variable to `ordinaryWord` makes `if (ordinaryWord)` read like the comment. Likewise, the punctuation pass replaces "、、", "、。" and "。、" with a single mark. Those are doubled marks left behind by removals, not garbled encoding, so `doubled` is the honest name.

The tuple element name only matters to code that deconstructs or reads `Entries`. `Entries` is private, and no other file needs to change. I keep the table values and every condition as they are, so existing tests should pass without edits. It would still be worth confirming that some test covers the ordinary-word case: 'あの人' should stay intact, while a flagged filler followed by '、' and not preceded by hiragana should be removed. Another check should confirm that doubled commas or comma-period pairs collapse to one mark after a removal.